Two things go wrong for players. In the friends window, after a Facebook login, the rows are filled and then filled again once each friend's online mark arrives. After that second fill, the rows can be left without their profile pictures. Every friend row should end up showing its picture. Also, a player who chose French and then starts the game while the web service cannot be reached should still see French, read from the translation file already saved on the device. Both need tests so they stay fixed.

The friends window test already logs Ann in through Facebook with Bob and Carl as friends. It checks the order, names and ranks of the rows and checks that the battle button on her own row is hidden. It never checks pictures, and the test users have no picture address. My guess is that the picture for each row is fetched once, when the rows are first filled. The second fill, triggered by the online marks, probably rebinds or resets the row images, so the picture that arrives later lands on a stale item or gets overwritten by the blank one. I still need to read how the row fill and the picture download are tied together before I settle on a fix. Whatever the fix, the picture has to follow the friend into whichever row currently shows them, and filling the rows again must not wipe it.

For the test, Bob and Ann get a picture address the test web service actually answers, so a download really completes. Carl gets none, and he is not listed anyway. I record the sprites the rows hold before the connect button is pressed. Then I wait until both listed rows hold a different sprite. Because that wait comes after the online marks, it covers the refill case rather than only the first fill.

The second problem is about startup translations. The existing test already switches to French and checks the "Connexion" label, so a French file should be saved by then. What is probably missing is the path where the web service request fails: initialization either never finishes or falls back to the default language without reading the saved file. The fix should let a failed fetch still mark translations as initialized, using the stored language and strings.

To test that, I point GAME_WEB_URL at a loopback port with nothing listening. That means FreePort in GameTest has to become protected instead of private. I then clear TranslationsManager.isInitialized, reset the engine and load the Splash scene. The test waits for initialization and checks that LanguageCode is "fr" and that key_battery_manager reads "Batterie".